Three problems with reading and writing our report XML. A "layout" child element is not recognised: it is passed to the property setter instead of being kept as a component, so it is lost when the document is saved again. A capitalised "Locked" property is ignored, so the item stays unlocked. Multi-line text gains a trailing newline on every save and load, adding a blank line each time. Documents should load and save back unchanged.

The text getter joins _Lines by appending Environment.NewLine after every line, then tries to trim the result. The check compares output.Substring(0) with "\n", but Substring(0) is the whole string. So the trim only fires when the entire output is a single "\n", and it removes one character. In practice the trailing newline after the last line is never removed, and splitting the value back gives an extra empty line. I'll drop the comparison. When there is more than one line, I'll cut exactly Environment.NewLine.Length characters from the end, which also handles a two-character "\r\n". I'm guarding on _Lines.Count > 1 on the assumption that the other branch above handles the single-line case. I still need to check that a one-line value doesn't go through the loop and keep its newline. A test should round-trip one, two and several lines, plus a list with an empty last line, and get identical lines back.

The property switch compares names case-sensitively and only knows "locked". Adding a "Locked" label that falls through to the same parse is the smallest fix. Lowercasing every name would change how the other property names match, which is a bigger change than I want here.

For layout, reading needs a "layout" case that builds the layout component from the element value. Writing needs a matching case in the type-name switch, which calls that component's ToXML with the deeper offset. Without the writer case it falls to default and is silently dropped. A test should load a document with a layout element, save it, and find the element still there. I should also check that the layout class's constructor and ToXML signatures match these calls.